Several projection classes in the Windows.System.UserProfile namespace call into their WinRT activation factories through static object references that are never declared. AdvertisingManager's AdvertisingId getter already passes one of these references, so the code does not compile, and no static member on these classes can reach its factory. AssignedAccessSettings and DiagnosticsSettings have the same gap. Each class's static API needs a working, lazily obtained and cached factory reference for every statics interface it uses, activated under the right runtime class name and interface ID, so these members can be called.

Right now AdvertisingManager.AdvertisingId passes _objRef_Windows_System_UserProfile_IAdvertisingManagerStatics to IAdvertisingManagerStaticsMethods.AdvertisingId, but nothing defines that member. AssignedAccessSettings and DiagnosticsSettings have instance properties that use their instance references, and their statics interfaces probably have callers with the same gap. AdvertisingManager also has a second statics interface, IAdvertisingManagerStatics2, which probably backs other static members. I plan to give each class one private static reference per statics interface. Each reference calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name ("Windows.System.UserProfile.AdvertisingManager", "…AssignedAccessSettings", "…DiagnosticsSettings") and the matching IID from ABI.InterfaceIIDs.

For caching, the sibling classes show two patterns. Some use a named backing field with ??= (_staticsObjRef, _threadPoolStatics, _signalNotifierStatics). LockScreen, GlobalizationPreferences and TwoPanelHingedDevicePosturePreview use the field keyword. These three classes have no backing field to reuse, so I'll use `field ??=`. That keeps each reference self-contained and avoids adding fields by hand. When a class has two statics interfaces, each needs its own cache, so a shared field would be wrong there. The ??= is not atomic. Two threads hitting a cold reference at the same moment may each call GetActivationFactory, and the last write wins. The cost is a duplicate factory lookup, not a wrong result, and it matches what the neighbouring classes already do.

The main thing to get right is the pairing of class name with IID. Getting Statics and Statics2 backwards, or pairing an IID with the wrong class name, compiles fine and only fails when the factory is queried. A test should call a static member on each class through each statics interface, check that no activation or cast fails, and check that repeated access returns the same cached reference. The other UserProfile and Threading classes are being filled in the same way alongside this.